The report tests repeat the same plumbing. Several test classes each carry their own copy of the search for examples/exemplo.xml above the test folder. Several also carry their own copy of the "new drawing, run command, fill the form, press Executar, read the saved spreadsheet beside the drawing" sequence. The Nota de Serviço table tests are one of these. I want that boilerplate shared, so each test class keeps only what is specific to it and a fix to the shared steps lands once.

Right now NotaDeServicoTabelaTests has a private shared Example field. It walks up from the test assembly's folder until it finds examples/exemplo.xml. NotaDeServicoLayoutTests has the same copy. Its Run function builds a drawing with NewDrawing and runs NOTADESERVICOCANAL. In one lambda it picks "Top" in LinkCodeCombo, types the start and end stations, and clicks ExecuteButton. Then it reads RelNotaDeServico.xls from the drawing's folder if that file exists, and returns Nothing otherwise. VerticalTests and HorizontalTests repeat the same run-and-read steps, and each then slices out a table that stops at the first all-blank row.

I'm moving all of this into the TestSupport module. Example and FindExample become module members, with FindExample keyed off TestSupport's assembly, which is the same test assembly. ExecuteReport takes the xml, the command, the report name and an optional form action. It runs the action, always presses ExecuteButton, and returns the rows or Nothing. TableFrom covers the slicing that the alignment tests share. Pressing Executar inside the helper means each caller only sets fields, so the call here drops its own PerformClick. ReadReport goes away, because ExecuteReport now does the file read. Any remaining caller of ReadReport needs a look.

One edge case matters. The Nothing return for a missing report has to survive, because some table tests probably rely on it to assert that nothing was produced. VerticalTests and HorizontalTests still get an exception when a file is missing, since Array.FindIndex is handed Nothing, and that is acceptable there. The existing facts should pass unchanged, including the one whose range yields no report.